The animation window never restores the settings the user chose last time. The history file it saves on close is not the one it looks for when it opens. The choices should reappear on reopening, and the window's create action should be drivable from automated UI tests.

Right now frmAnimation_Load only reads the saved lines if a file named Animation_Path.ses exists under communication\history. The comment there says the lines are read in the order btnClose_Click writes them. So the file name has to match whatever btnClose_Click writes, and that is probably Animation_info.ses. I will check the close handler to confirm. If the names differ, Load skips the whole Try block every time and the form opens with its defaults. I only need to change the name that Load checks. Any old Animation_Path.ses files left on disk are simply ignored. A missing line already reads as Nothing and leaves its box unchecked, so a short history file still loads.

The new utility-window tests open forms and call handlers through the test helper, alongside the other form's handlers. btnCreate_Click_1 is Private, so I am making it Public so a test can run it directly. The method body stays the same, and it still returns early when txbFolderName is empty. A test should close the window and reopen it, then check that the checkboxes come back as they were left.